The ExportImageWriterException category enum has two alias members, FileError and Cancelled, that duplicate FileIO and UserAborted. Callers mix both spellings, so it is unclear which name is meant. Each condition should have one name, and the aliases should be gone everywhere.

Right now the TIFF writer throws ExportImageWriterException with Category.FileError in two places. One is when the temporary LibTiff handle is null during file creation. The other is when the OME-TIFF write returns a negative result. FileError is only an alias declared as FileError = FileIO, and Cancelled is an alias of UserAborted. The values compare equal at runtime, but readers see two names for one meaning. Because the aliases share underlying values, dropping them changes no behaviour. It does turn every remaining use into a compile error, so the compiler can find any I miss.

I'm removing the aliases rather than marking them obsolete because I want one spelling enforced now. In this writer, both throw sites move to Category.FileIO. The message strings, the canContinue flags (true for creation, false for write) and the Data entries stay unchanged. The catch blocks elsewhere that test for Cancelled need to compare against UserAborted instead. Any other references in files I haven't reviewed still need a check, though a clean build should surface them. A test should confirm that a failed TIFF creation yields ErrorCategory == FileIO with the Filename and DuringFileCreation data, and that a user-aborted export still maps to ExecStatus.UserAborted.